The item template in the News view is built in C#, and its local variables are named child0, child0label, child1border, child2, child21, child22, child3 and child4. These names say nothing about what each element is, so anyone editing the layout has to trace the nesting to work out which element is the header, the image area or the station button. Please give these variables descriptive names that match their role. Appearance, bindings, trigger behaviour and child order must stay exactly as they are. This is a readability cleanup only.

Today the template code builds a header grid in row 0 that holds a label styled with the "NewsHeader" resource. It builds an image area grid with a maximum height of 200 that stacks three children: a light-gray border, a fill-and-crop image used as a dimmed backdrop, and an aspect-fit image on top. Both images bind Source to "ImagePath". A body grid in row 1 holds that image grid and the NewsText label. After that come the NewsTarget label and a Button labelled "zur Tankstelle". The button binds its Command to OpenStationCommand on mainView, sits in row 3, and has a DataTrigger on "NewsType" so it is hidden for the "0" type. Every piece is held in a variable named childN, and those numbers follow no visible scheme. child1border ends up inside child2, and child21 and child22 are children of child2. The names suggest a tree that does not exist.

The problem is only about naming. I want each name to tell you what the element does. So child0 becomes headerGrid and child0label becomes headerLabel. child1border becomes imageBorder and child2 becomes imageGrid. child21 becomes backdropImage, which matches the comment that calls it the backdrop. child22 becomes image, the picture that keeps its whole shape. child3 becomes bodyGrid and child4 becomes stationButton, which matches its text and the OpenStationCommand binding. I considered names based on position, like row0Grid, but the rows are set separately through Grid.SetRow and might change. Role-based names will stay correct if they do.

I am not renaming NewsText and NewsTarget, even though their PascalCase does not fit the other locals. Renaming them would make this change bigger. They might also be used beyond this block, which I would need to check first. Other names in this part of the file, such as gridMain, border and root, already make sense and stay as they are. I am also leaving the stray double semicolon after the image initializer and the odd indentation alone, so the change stays a pure rename.

The order of the Children.Add calls matters, because later grid children draw on top. The rename must keep that order exactly: imageBorder first, then backdropImage, then image. The comment that explains this ordering still reads correctly after the rename. The same goes for every SetRow call: headerGrid, imageGrid and bodyGrid still use the same rows as before, and stationButton stays in row 3. I will rename each variable everywhere it appears: where it is declared, where SetBinding or Grid.SetRow is called on it, where the trigger is added, and where it is added to its parent. If I miss one, the code will either fail to compile or still use the old name.

These are local variables, so nothing outside this method can refer to them. No other file needs to change, and the names never reach XAML or any binding path. I will still search the file for any leftover "child" names to make sure none remain.

For testing, the code should build, and the rendered news list should look the same as before. The header label shows, the backdrop image sits dimmed under the aspect-fit picture, and the station button is hidden for items whose NewsType is "0". The button should still fire OpenStationCommand when tapped. A UI or snapshot test of one news cell, checking the order of the image grid's children and whether the button is visible for both NewsType cases, would pin down that nothing changed in behaviour.